The logic editor refers to signal kinds by its own names, such as StartFromInput, LogicGate and Output. The signal type enum in DataModel.Matrix only has the matrix names. Logic code that uses the editor names does not compile. Both vocabularies should work and should map to the same kinds.

The SignalType enum nested in the DataModel.Matrix signal class has Normal, LogicInput, LogicOutputTimer, LogicOutRedirect, InternalInput and InternalOutput. Logic-side code wants to say Output, StartFromInput, StartFromLogicOutputTimer, StartFromLogicOutputRedirect, LogicGate and StartFromLogicGate. Renaming the members would break every existing matrix user. A second enum would need conversions everywhere. Instead I'll add alias members, each assigned to its matrix counterpart. They share values, so comparisons, switches and any stored numeric form stay the same, and no new underlying values appear.

One edge case: ToString and Enum.GetName on an aliased value can return either name, so anything that persists or displays names needs a look. Switch statements must not list both an alias and its original, because they are duplicate case labels. While in this file I'll shorten LowerLayerData's fully qualified IDBItem type to the bare name. That probably needs a matching using directive.

A test should check that each alias equals its intended original.